Saving a merchant with exceptional MDR rates and a balance gets several things wrong afterwards. Fetching the MDR template for a settlement and terminal type does not return the exceptional-rate templates of that terminal type. The exceptional-rates listing does not show the channel that the rate's template sets. Of the two balance jobs that a save enqueues, the wrong one can create the merchant's AMS balance, and the host's workers run the two jobs side by side. The balance also does not carry the merchant's acquirer. Rates and balances should read back exactly as they were saved.

The end-to-end merchant save test builds a Tahweel merchant with MPGS and MiGS accounts, one exceptional MDR template and one exceptional rate, all for terminal type 101. It saves the merchant and fetches it back. For the MDR part it only checks that FetchMerchantMDRTemplate returns the exceptional rate with an MDRValue of "1.5". It does not check the templates, the channel, the AMS balance or the acquirer, so the failures in the task go unnoticed.

FetchMerchantMDRTemplate relies on GetMerchantMDRExpTemplateByMerchantSettlementId, which takes a version status as its second argument and filters on "VersionStatus". The request carries a TerminalTypeId, so the caller probably passes the terminal type where a version status is expected, and the template list comes back empty or wrong. I am changing that helper to filter on terminal type, with 0 meaning all of them in the current version. Every other caller of the helper has to be checked, because any caller that passed a real version status would now filter on terminal type.

The exceptional rate should not have a channel of its own. It takes its channel from its template, so the test stops setting ChanelId on the MerchantMDRExceptionalVM and sets it only on the MerchantMDRExpTemplate (ChanelId = 1). The test then expects GetMerchantExceptional to report Channel "1" for this merchant. It picks the merchant's row with Single on MerchantId, because other tests may leave exceptional rates behind. The template fetch must also return exactly one template with TerminalTypeId 101.

The balance problem is one of ordering. A save enqueues HandlingMerchantShadowBalance and HandlingMerchantBalanceLimit, and the workers may run either one first. If both could create the AMSBalance row, the merchant could end up with two rows, or with a row built by the wrong job. Only the AMS job, HandlingMerchantBalanceLimit, should create it. I would rather pin this down by running the real enqueued jobs by hand than by mocking them. The test reads the default queue through Hangfire's monitoring API and takes the last job of each method name whose SaveMerchantReq argument matches this merchant. It runs the shadow job first, the order in which it would do the most harm, and invokes each job statically with its own arguments. Before each job it asserts that the merchant has no AMSBalance rows, and after both it asserts exactly one. This assumes both methods are static and that their first argument is the SaveMerchantReq, which I need to confirm in the service. A balance could also exist before the jobs run, if the save itself wrote one; the empty-before check covers that.

The merchant is saved with AcquirerId "ACQ-7", and SearchMerchantBalance should return a single balance carrying that AcquirerId. That means the AMS balance row, or the query behind GetMerchantBalance, has to carry the acquirer through. GetMerchantBalance in the balance helper probably needs the acquirer joined in, and I need to look at that.

The rest of the test stays as it is: the decrypted MPGS and MiGS values, the Tahweel wallet id built as "TW11" plus the MerchantId, and the digital QR terminal. The test should pin down the template by terminal type, the channel inherited from the template, a single AMS balance created only by the AMS job whatever order the jobs run in, and the acquirer on the balance search.